In the GPS metadata reading code, a single scratch variable named `localAltitude` is reused to hold direction, latitude and longitude as well as altitude. Anyone reading the normalisation steps (altitude sign, stock-photo direction default, wrapping direction into [0,360), clearing an all-zero position) is misled into thinking altitude is involved where it is not. Please give that variable a name that fits every value it holds, so the logic reads correctly. Behaviour must not change: the same values must come out for every input.

Right now the method reads altitude and direction through `CatchExceptions` and then runs several normalisation steps. Each step loads a property (`GpsAltitude`, `GpsDirection`, `GpsLatitude`, `GpsLongitude`) into one local declared as `localAltitude`. Only the first block is really about altitude. In that block, an AltitudeRef of 1 negates the value. After that the same local holds the direction, first to compare against `MicrosoftStockPhotosDefaultGpsImgDirection` (65535) and then to wrap with `(x % 360 + 360) % 360`. Finally it holds latitude, longitude, altitude and direction in turn, for the nested all-zero check that clears all four fields.

The trouble is only the name. A reader who sees `localAltitude.GetValueOrDefault() == MicrosoftStockPhotosDefaultGpsImgDirection` or `localAltitude = this.GpsLatitude` has to stop and confirm the code is not mixing up fields. In this method that kind of doubt is costly, because the ordering of reassignments is delicate.

I could split the scratch variable into separate locals, one per property, or drop the locals and use the properties directly. Both would change the shape of the code more than needed. The repeated reassignments, such as reloading `this.GpsDirection` inside the `if` right after reloading it for the condition, read the property again even though the backing field has not been written in between. Rearranging them risks changing the order of reads and writes, even if it probably would not. Renaming the one local to something neutral like `gpsValue` keeps every read, write and comparison exactly where it is and fixes the confusion. It also keeps the type as `double?`, which all four properties evidently share, since they are all assigned to it.

There are no new edge cases, because the logic is untouched. All the existing ones still apply. A missing AltitudeRef counts as 0 and leaves altitude positive. The direction check uses both `GetValueOrDefault()` and a null test. Negative or over-360 directions wrap into range. Clearing happens only when every one of the four values is null or zero. I need to rename every occurrence in the method consistently. I should also check that `gpsValue` does not clash with another local or parameter elsewhere in this method. Nothing outside the method should be affected, since it is a local.

Tests should pin the current behaviour so the rename is proven neutral. Altitude 120 with AltitudeRef 1 gives -120. A direction of 65535 becomes null. A direction of -90 becomes 270 and 450 becomes 90. A record with latitude and longitude at 0 and no altitude or direction has all four cleared. A single non-zero value keeps all four as read.